Loading a parameter set that lacks the mod_cv12_aec_data node can fail in the constructor. The count setter is still called with zero, and it looks up that node by name, which may throw. Absent optional nodes should load cleanly, leaving an empty list, across all the similar wrapper classes.

Today the constructor creates mod_cv12_aec_dataList and then always assigns mod_cv12_aec_dataCount. When m_parameter.Find("mod_cv12_aec_data") is null, it assigns 0. The existing comment already warns that the setter indexes the node by name. So even a zero assignment reaches a lookup on a node that does not exist, and that lookup may throw. I could make the setter tolerate a missing node, but it is shared resize logic. Guarding the one call site is narrower: assign the count only when Find returns non-null. If the node is absent, the freshly created list simply stays empty, which matches what a count of 0 meant. The list must still be created first, because the setter extends it.

The same ternary appears in many sibling wrappers: cv12 led, asf30, anr10, gtm10, tmc12, tf10, cc12, lsc35 and pedestal13. Each gets the same guard. A test should build a parameter tree without the node and check that construction succeeds with an empty list. It should also check that an existing node still yields one wrapper per child.